The comments on the tests in the remotes test class (and the matching control-unit tests) open with labels like "Job 1:", "Job 6:" or "Job 2 on a Moon unit:". The numbers point to a list that doesn't live in the code, so a reader can't tell what they mean. Since the numbering isn't shared across files, the same number names different scenarios in different places. Each comment should describe only the behaviour its test checks, in plain words, so it makes sense on its own.

Each test here carries a comment that describes a scenario: the remote screen opening and choosing a family and model, the test panel polling the box radio, the MOTRX panel reading the Moon remote, the sniffer listening until the form closes, and Moon card codes in a sequence. Every one of these comments starts with a "Job N:" tag. The numbers don't run in order within the file (1, 2, 6, 7, 5), and the control-unit tests reuse 2, 6 and 7 for different things. So the tags can't be an index a reader could follow. They only hint at an outside list that the code doesn't carry. I'll drop the prefix and keep each description, starting the sentence with a capital. On the Moon read test the phrase "Job 2 on a Moon unit" becomes "On a Moon unit, ...", because that qualifier still says something about the test.

I could replace the numbers with a legend or a reference somewhere. That would just keep a mapping that nobody maintains alive, and the descriptions already say what each test checks. The test names, attributes, InlineData values and bodies stay exactly as they are, so nothing about what runs changes. No new test is needed, since this touches comments only. The one thing worth checking is that no other comment in these test files still uses a "Job" tag. Otherwise I'd leave the style mixed.